The portal challenge code names its local variables in ways that hide what they hold. The request objects are called rqcq, the error body read from a failed response is bar, and the step-two authn call uses request_object for a URI and cnt_request_object for the body content. Anyone tracing a failed challenge or reading the logging path has to decode these names first. The locals should get names that say what they are, and behaviour must not change. Nothing sent, logged or returned may differ afterwards. The same kind of cleanup is going on in the other authentication modules.

Three methods in this class build and send HTTP requests. The first posts a RequestChallengeQuestions with target set to user.UserID to the portalchallenge init endpoint. The second posts a RequestChallengeQuestionsAnswer carrying target and challenges to the portalchallenge endpoint with claim=true. Both hold the payload in rqcq. In the error branch of the second method, the response body is read into bar and passed to _log.Trace. The third method builds a Uri from Forgot_baseurl plus "/api/rest/authn" and calls it request_object, even though a parameter named request already exists there. That clash makes request_object read like a request body. Its HttpContent is named cnt_request_object.

I'll rename rqcq to request, bar to errorBody, request_object to uri, and cnt_request_object to content. Each is a plain local in its own scope. In the first two methods, request does not clash with anything nearby. In the third method I leave the name request alone, because the parameter already uses it. The names uri and content follow what the other files in this cleanup use for a post target and its body, so the codebase reads the same across modules. I could also tidy the blocking .Result calls or the "portalchallange" spelling, but that would change behaviour or touch a serialized member name. I keep this pass to variable names only.

Edge cases are few. I have to make sure every use of each renamed variable is updated within its block, so that no reference to an old name survives and nothing binds to a different symbol by accident. In the third method, uri and content must not shadow any field or variable of the same name in the enclosing scope. The compiler will catch a clash with another local or parameter but not with a field, so it still needs a check. No other file should depend on these locals, since none of them is visible outside its method.

The existing tests, if there are any, should pass unchanged. A useful test would mock the HTTP handler and assert on three things: the serialized JSON bodies for both challenge requests, the request URI used in the step-two call, and the text passed to _log.Trace when a response fails. All three should match what they were before the renames.